The harbor test suite has no coverage for several player-facing flows: the workshop (crafting), the storage window, buying ships from the shop panel opened from the harbor list, the delivery ship, and the separate ship-shop scene with its coin packs and its way back home. Regressions in any of these would go unnoticed. I want tests that drive each flow the way a player does, through the UI, and pin the resulting resources, timers, counts and scene changes, so that refactoring the harbor game cannot quietly break crafting, storage display, ship purchasing or scene navigation.

The shop tests I have cover the gold shop: they open it, close it, and check `res_gold_access`. Nothing drives the workshop, the storage window, the older `controlScript` ship catalogue, the delivery ship or the ship-shop scene. For the tests to click anything, the harbor test scene has to expose those entry points: the HUD buttons for crafting and storage with their windows, a `shop` button inside the harbor list, `btn_ship_shop`, `btn_deliver`, a `list_allships` catalogue and a delivering-ship prefab. I am wiring those in the scene builder, so the tests can address them by name.

For H-9 I check the refusal first. The first recipe is wood and needs 15 logs that storage does not hold, so clicking `start` must create no `craftingTimer`. Then I reopen the window, confirm that the second recipe is named Iron, and start it. The window should close and the 8 ore should leave storage at once, so 99 becomes 91 with no iron yet. I wait 5.2 seconds rather than exactly 5 so the test does not sit on the timer boundary, then expect 1 iron. A small `Stored` helper sums cargo counts by type in the first storage, because a type may be spread over several cells.

For H-10 I only assert what the window renders: the count "134" next to totalspace "48", and an Iron Ore cell showing 99, followed by closing. The count being above the capacity is the seeded state, and I pin the display as it is instead of reasoning about it.

H-11 (a, c) goes through the harbor list's shop panel. The third panel is Big Blue, and buying it adds it as the last ship and takes coins down to 900. Little Mule costs 38 bux. I click its buy button three times: two buys leave 100 − 76 = 24 bux, so the third must be refused and the ship count must stay at 6. That edge, a purchase that fails for lack of bux, is the point of the loop. For the delivery ship I check that timer 400 reads between 11 and 12 just after `btn_deliver`, and that the ship sits at −0.5 + 11.36 × 2 on x, two berth widths past the start, compared to three decimal places because it is a float.

H-11 (b) is the awkward part. The ship-shop scene loads its catalogue from Assets/Configs/shipsConfig.xml relative to the current working directory. I could copy the file into the test output or change how the scene finds it, but the game's own lookup is what I want covered. So the test switches the working directory to the repository root, found from `CallerFilePath` two folders up, and restores it in a `finally` so other tests keep their folder. The strip should list the items 0, 2, 3, 4 and 8. Clicking 3 and waiting 1.5 seconds for the selection should show Big Blue in the info panel and mark that cell with the selected background.

To reach the no-money path I set `res_coins` to 50. Buy then opens the no-money window. I buy the pack of 1500 coins for 2 bux, confirm, and close, and I expect 1550 coins and 98 bux. A second buy with confirmation should leave the resources label at coins 1450 and bux 98, and set you_have to 1. `btn_home` must return to scene 0, with `btn_ship_shop` active again, so the round trip between scenes is covered too.